The logging helpers that take an arbitrary object (the log, information, error and fatal-error variants) do not reliably record a message. They build a description and a position, then hand off through the public Add* convenience overloads. For some argument types, that hand-off can bind back into the same overload family instead of reaching the underlying writer. We want every one of these helpers to record exactly one entry, in the correct category and detailed category, with the description, object text and position preserved. Callers depend on errors and fatal errors actually reaching the log.

Each of these object-taking helpers follows the same pattern. It tries to work out a position inside a swallowed try/catch, then calls the matching convenience method: AddLog, AddInformation, AddError or AddFatalError. It passes Description, either obj.ToString() or the raw Object, and pos, all wrapped in an outer catch-all. The problem is that the convenience methods are overloaded. When Object is passed as an object rather than a string, the call probably resolves to the very helper it is written in, and recurses until the stack gives out. A catch(Exception) cannot save the process from that. Even the ToString() calls make a round trip through another public entry point just to reach the central writer.

I prefer to call the general Add method directly and pass MessageSewerage and MessageSewerageDetailed explicitly: Log/Log, Information/Information, Error/Error and FatalError/FatalError. That makes the target unambiguous, so overload resolution can no longer quietly pick a recursive path. It also states the category at the call site instead of relying on what each wrapper happens to forward. I could rename the overloads or cast Object to string instead, but renaming changes the public surface and casting still leaves the call tied to the wrappers. I keep the description, value and pos exactly as they are now.

I still need to check that an Add overload accepts an object value for the paths that pass Object unconverted, and that the wrappers map to these same category pairs, so nothing changes for the string callers. A test should call each object-taking helper with both a string-like and a non-string object. It should assert that one entry is recorded with the expected categories and position, and that the call returns normally.